The test scenes give the level-select and stage-select panels each a scrolling list, but both list containers are called "Content". Tests that look things up by name cannot tell them apart, so a menu test cannot reliably check which stage or level items were built, or that they appear in the right panel. Each list container needs its own descriptive name so that menu tests can address the level list and the stage list directly and without ambiguity.

The scene builder uses a helper, Scroll, for both LevelSelectPanel and StageSelectPanel. It makes a "Scroll" object with a ScrollRect and a child that becomes the ScrollRect's content. That child also gets a GridLayoutGroup with a 400 by 300 cell size, which is handed back through the out parameter. The child is always named "Content", so the scene holds two objects with that name. Any name-based lookup in the new menu tests would hit whichever one is found first.

I will have the caller pass the name in, as "LevelList" for the level panel and "StageList" for the stage panel, and leave the rest of Scroll alone. I could rename the outer "Scroll" object or look the grid up through the panel's fields instead. Passing the name is the smaller change, and it keeps tests able to address each list by a plain string. Both "Scroll" objects still share a name, but tests should only need the lists. I still need to check that nothing else calls Scroll, since the new parameter would break that caller, and that nothing searches for an object named "Content". I should also check whether the real menu scene uses other names that the tests ought to match.

A test should open stage select and find "StageList" with its stage items as children. It should then pick a stage and check that "LevelList" fills, making sure neither lookup lands on the other panel's grid.